When the calendar lookup or the spare-time calculation fails, the search page never leaves its loading state, so the user is left looking at a spinner that never ends. A failure should simply end the loading state. The page should show nothing new in that case. The delayed check for invalid calendar options should also behave reliably.

Right now the continuation on GetAndValidateAvailableCalendars reads r.Result directly. The nested continuation on CalculateSpareTime does the same with r1.Result. If either task faults, reading Result rethrows inside the continuation, so the continuation stops there and IsLoading is never set back to false. I want to check IsFaulted at the top of both continuations. On failure I set IsLoading = false through Device.BeginInvokeOnMainThread and return, since IsLoading is a bound property and these continuations run off the UI thread. I won't wrap the body in a try/catch, because an early return is simpler and matches the other search view models I'm changing the same way. The error message is left out here because the only goal is to end the loading state.

In the else branch, the code currently hops to the main thread and only then starts Task.Delay(500). That means the delayed body runs on a background continuation while it touches the UI-bound state. I'll swap the nesting so the delay runs first and its continuation then dispatches to the main thread. A test should fault each service task and assert that IsLoading ends up false.